Our monster AI behaviours, including the move-to-attack-point one, still build on the old `EAI` behaviour framework: the action base class, the agent context and the geometry helpers. The rest of the AI code is moving to the Geometry-namespace action model. Until this behaviour follows, it cannot be loaded or ticked by the new brain. It should plug into the new model and behave as it does now. It should still walk to a free cell beside the target's bounds and stop within its stop range. It should still flip toward the target when it is switched on or off.

Right now `MoveToAttackPointAction` derives from `EAI.BehaviourAction` and takes an `EAI.AgentContext`. It calls `EAI.GeometryUtil.ClosestPoint` and `ToRect` on the target's `RootBounds`. It hooks activation changes through `OnExit(context, isActive)`, which calls the base and then runs `ToggleFlip` with `context.Tag`. When the exit is active, it also turns the model toward the target. The sibling actions and decisions (`MoveAction`, `SearchTargetAction`, `ScareDecision` and others) are being moved to the Geometry types at the same time, so this file has to move with them.

The new `AiAction` base splits things differently. `OnExit(agent)` takes no flag, and `SetActive(agent, isActive)` is the hook that records `IsActive`. I will therefore rename my override to `SetActive` and keep the `base.SetActive` call. If I kept an `OnExit` with the flag, it would no longer override anything. If I dropped the base call, `IsActive` would never be set, and the plan probably reads it to decide whether to update the action. The flip logic inside stays as it is.

`Execute` takes an `AiAgent` instead. I will import `Geometry` and call `GeometryUtil` unqualified; I assume it now resolves from that namespace, which still needs a check. The base `Reset` now calls `OnExit`. I do not override `Reset` here, so I need to confirm that this does not change the flip state.

A test should pin down several things. `SetActive(false)` should toggle the flip without facing the target. `SetActive(true)` should also face the target. The action should still stop within the 0.3 range on both axes, and it should still drop the target once the closest bounds point is beyond the search radius.